The Block Engineering lasers (IXROTOR-15 and the Block QCL/SELDERO) drop out of the application whenever it is built with NO_BLOCK_SDK defined. They are missing from the laser list, cannot be created, and saved settings holding their configurations cannot be read back. Block support should be present in every build, whatever the symbol says.

Today every Block-related spot is wrapped in `#if !NO_BLOCK_SDK`. That covers the XmlInclude attributes for `IRLaserCtrlBlockIXROTOR15.Configuration` and `IRLaserCtrlBlockSELDERO.Configuration`, their `LaserDefinition` entries, the factory cases that wrap them in `AsyncLaserWrapper` / `AsyncLaserWrapperSweepable`, and the `laserTypeForProperty` cases. When the symbol is defined, the serializer stops knowing these configuration types, so a saved config holding one fails to deserialize. The type switches also have no case for `BLOCK_IXROTOR15` or `BLOCK_SELDERO`. I'm dropping the guards rather than trying to keep them in step, because a half-guarded setup is exactly how the serializer and the factory drift apart.

All four sites need to change together. I still need to check whether the Block controller classes or their SDK reference are under the same symbol elsewhere, and whether any project or build config still defines NO_BLOCK_SDK. If both are true, the build breaks. A test should round-trip both Block configurations through XML serialization and check that both laser types create the expected wrapper.